When the player switches focus between the two number slots, the game does not remember which slot has been picked. Any warning or follow-up logic that depends on knowing that a slot was chosen therefore never sees it. Each selection should be tracked.

In the two branches of Conti that handle switching, I swap the Num1 and Num2 scales between 0.55 and 0.45 so the active one looks larger. Each branch then sets SwitchOn and checks whether YNum still exists. The Chinese comment notes that YNum disappears once both have been chosen, and that an earlier check got this wrong. Nothing in either branch records which slot was actually selected. So the warning state, Wrn for the branch that enlarges Num1 and Wrn1 for the branch that enlarges Num2, never turns on from here.

I'm setting the matching flag right beside SwitchOn in each branch, before the YNum check. That way it is set whether or not YNum is present. It is a one-line change per branch and doesn't disturb the existing scale and sprite logic. The readers of Wrn and Wrn1 probably live in other code. That code still needs a look to confirm what the flags trigger and where they get reset. A test should select each slot in turn and check that only its flag is set, including when YNum is already gone.